When a status filter is chosen on the billing measurement apportionment query, PaymentProvisioned measurements should appear alongside the chosen status. Today the query returns measurements that ignore the other active filters. Only the status check should be widened, not the whole filter group.

When FilterStatus is non-zero, the code sets msrWhere.Relation to eRelationship.Or and then adds the PaymentProvisioned StatusId parameter. Changing Relation affects the whole msrWhere group, not just the new parameter. It probably makes every condition already in the group combine with Or, or makes the group join the other wheres on msrApportTableQuery with Or. Either way, conditions that should narrow the result end up widening it. Because the intent is only "status OR PaymentProvisioned", I set Relationship = eRelationship.Or on the new QueryParam itself and leave the group's Relation as it was. I would rather not build a separate nested group, since the per-parameter relationship already expresses this.

I still need to check how the query builder applies a parameter's Relationship. I assume it links the parameter to the one before it. I also need to check operator precedence when earlier AND conditions sit in the same group. If the chosen-status parameter is not directly before this one, the OR could bind to the wrong operand. When FilterStatus is 0, nothing changes. A test should combine a status filter with another filter. It should assert that results match the other filter and have either the chosen status or PaymentProvisioned.